The period/pulse/duty-cycle analysis routine in the measurements code is hard to read and easy to break. Its accumulator variables use names that don't match what they hold. The `_pos` set holds period lengths, the `_bak` set holds pulse widths, and locals named `duty` and `pulse` actually hold a period and a pulse width. A comment even admits the mismatch. I want the locals renamed so each name says what it holds, with the misleading comments cleaned up. Behaviour and results must stay exactly the same. This is a readability fix so future changes don't mix up period and width.

Today the per-row loop keeps three groups of min/max/sum accumulators. The plain-named group (minDutyCycle, maxDutyCycle, sumDutyCycle) really holds duty cycle. The `_pos` group holds period lengths and ends up in periodResults. The `_bak` group holds pulse widths and ends up in pulseResults. On top of that, the local `duty` is set to EndTime minus temp0, which is the period. The local `pulse` is temp1 minus temp0, which is the pulse width. The computed ratio is then pulse over duty. So the code reads as "duty divided by duty" in spirit, and an existing comment has to warn that the names don't match the contents. The counters are just as opaque. cntD counts detected pulse starts, and cntP counts only the cycles that found their closing crossing.

The cause is purely naming. The arithmetic and the wiring into the three result objects look right. The fix is to rename identifiers, not to change logic. Duty-cycle accumulators keep their names, since they already describe their contents. The `_pos` set becomes minPeriod/maxPeriod/sumPeriod, and the `_bak` set becomes minPulseWidth/maxPulseWidth/sumPulseWidth. `duty` becomes `period`, `pulse` becomes `pulseWidth`, cntP becomes periodCount, and cntD becomes pulseCount.

I could go further and pull the three accumulator groups into a small stats helper or struct. That would remove the repetition, but it would change the shape of the method and risk subtle differences. The main risk is in the seeding: maxima start at double.MinValue, minima at double.MaxValue, and sums at 0. The plain rename keeps every comparison, seed and division in place, so review is trivial. The seed chain also stays as is, where minPulseWidth and minPeriod copy minDutyCycle's initial value and so on. It's odd, but the values are identical, so I leave it.

The edge cases to keep intact are all behavioural, and none of them change. Period and duty-cycle stats update only inside the newStart branch, so only closed cycles count. Pulse width updates for every detected pulse. Averages fall back to 0 when the relevant count is 0. In that case min and max stay at the MaxValue/MinValue seeds. The duty-cycle count reuses the period count. The comment about pulseCount possibly exceeding periodCount by one still holds and only needs its identifiers updated. I also replace the "names do not match" comment with a plain description of the three sets. The comment above the period/width computation should describe period and pulse width directly.

Nothing outside the method should need to change. These are all locals, and the public result fields (Count, Maximum, Minimum, Average) stay the same. I should still search the rest of the routine for any leftover reference to the old names. The compiler will catch those anyway.

A test should pin the outputs before and after for a known waveform. For example, a square wave with a fixed duty over several full cycles should give a period count one less than the pulse count when the last cycle isn't closed. It should also check that the expected period and pulse-width averages land in periodResults and pulseResults respectively, not swapped. The duty-cycle average should equal width divided by period. A waveform with no closed cycle should still report a 0 average with the seed extremes.